When a custom observation form is accepted with OK, the observation gets processed twice: once when the form closes and again in the normal post-dialog path. This creates duplicate records. Separately, a "DH" code should be stored as plain "D", with the "Horizontal." prefix kept in the comment.

In the observation loop, when InitializeOrResetForm returns a FrmObservationEx, I hook a close handler that awaits ProcessObservation(frmOb2) if DialogResult is OK. After the dialog returns, the common code then checks whether frmOb.DialogResult is OK or Retry and calls ProcessObservation(frmOb) again. So an OK on the custom form saves twice. The simplest fix that keeps the existing structure is a local flag, bSavedOnClose. It is declared before the custom-form branch and set inside the close handler just before that handler processes the observation. The common path then skips OK when the flag is set. Retry still goes through the common path, and the default form is unaffected because the flag stays false for it. I am not removing the handler itself. It probably exists so that saving happens at close time for the custom form, so I leave that as is. A test should confirm exactly one ProcessObservation call on OK for each form type, and that Retry still processes and repeats.

For codes, "DH" currently keeps its code and only gets "Horizontal." prepended to the comment. I normalise the code to "D" in the same branch so downstream handling treats it as a regular D, and the comment still carries the distinction.